Resetting a user's password to the default shows a success message, but the new password is never saved. It is lost as soon as the view goes away. The reset should be persisted, and a failure should be logged and shown to the user instead of claiming success.

Today Reset sets User.Password to the SHA-256 hash of "123456" with the user's salt, then immediately calls Utility.AlerteSuccess. Nothing writes the change out. The password is only altered on the in-memory object, and the success alert is misleading. I'll make Reset async void, since it is a command handler like the existing async Save override. After hashing, it awaits AppContext.Current.SaveUserAsync(_user). I'm calling the save directly rather than going through Save, because Save probably carries its own validation and messaging, and I want a narrow, self-contained reset.

I'll wrap the hash and the save in a try/catch. An async void handler that throws would otherwise crash or vanish silently. On failure I log through Logger.TraceLog(Constant.Project, ex) and show Utility.AlerteError. One edge case: if the save fails, User.Password keeps the new hash in memory. A test should check that the save is called with the hashed password and that a failing save produces the error alert rather than the success one.